The code that reads and writes a device's network settings casts the device's attribute store to IAttributeStore in both places, even though the property probably already has that type. The redundant casts add noise and hide type mismatches. Remove them without changing behaviour.

Both the load path and the save path wrap dev.AttributeStore in an explicit cast to IAttributeStore before using it. The load path calls store.GetValue with keys such as VoipEthSettings. The save path updates the Ethernet string unless both the stored value and the new one are in DHCP mode. The property is probably already declared as IAttributeStore, so the cast does nothing at runtime. It only makes readers think a conversion is needed, and it would hide a compile error if the property's type ever changed. Letting var infer the type directly is the smallest fix. I'd rather not keep the cast and merely tidy it, because the cast is exactly what hides a change in the type.

Before doing this I still need to check the declared type of AttributeStore. If it is a narrower or different type, var would give store that type, and every member used later must still resolve, including GetValue and whatever the save path writes through. If it is a concrete class that declares some of those members as explicit interface implementations, the calls would stop compiling. If everything compiles, behaviour is unchanged, and the existing tests for loading and saving network settings should still pass: values read, DHCP handling, and nothing written for an unknown channel.